Files with unusual or damaged iXML chunks break the app. An empty or non-numeric TRACK_COUNT, or a track with no CHANNEL_INDEX, makes building the track list throw. A chunk that fails to load leaves an object whose later reads throw. Writing the raw XML text changes "utf-16" anywhere in it, including inside element values. After that write, the parsed data is still the old data, so later edits work on stale content. These files should open, show what they can, and keep edits consistent and user text intact.

The track list first reads TRACK_COUNT with Convert.ToInt32, which throws on an empty or non-numeric value. It then appends "TRK" plus node["CHANNEL_INDEX"].InnerText, which throws a null reference when the element is missing. I'll parse the count with int.TryParse, which leaves track_count at zero on failure. The comment already says that a zero count means the loop never breaks early, so every track gets listed. That is the right outcome for a bad count, and it matches having no TRACK_COUNT at all. For the index, a null-conditional read makes a track without CHANNEL_INDEX show as a bare "TRK" followed by its name, if it has one. I would rather show that than drop the track.

When the chunk is loaded from bytes, the result of ixml.loadFromMemory is ignored. A failed load leaves a document with no nodes, and later reads throw. I considered adding null checks in every reader, but that spreads the problem around. It is simpler to fall back to the document the default constructor builds: load new iXmlChunk().data when the first load returns false. Reads then return empty values. The first setter writes a valid chunk over the unreadable one, which seems better than keeping bytes we cannot parse. The data and len fields still hold the original bytes until a setter runs.

The raw text property runs ReplaceString over the whole string to turn utf-16 into utf-8, in both the getter and the setter. That is only meant for the XML declaration. A note or name that contains "utf-16" gets rewritten too. I'll limit the replacement to the text before the first "?>" and pass the rest through unchanged. There is an edge case: with no "?>", IndexOf gives -1 and the end index becomes 0, so nothing is replaced. That is acceptable, because there is no declaration to fix. The getter still removes null bytes afterwards, and the setter still strips standalone="yes".

The setter only updates data and len, so the parsed ixml object goes stale. Any setter that builds on ixml after a raw-text write would throw away that write. I'll call ixml.loadFromMemory(data) at the end of the setter. I should check the other setters to confirm they serialize from ixml, because that is what makes the reload matter.

Tests should cover these cases. An empty or non-numeric TRACK_COUNT lists all tracks without throwing. A track missing CHANNEL_INDEX appears as "TRK" with its name. Garbage chunk bytes give empty reads, and the first setter leaves a parseable chunk. A utf-16 declaration reads back as utf-8 while an element value containing "utf-16" stays the same. Setting the raw text and then using another setter keeps the content that was just written.